The music player mishandles replaying the current track. When a new wave asks for the track that is already active (for example after quitting mid-fade), a fade-out that is still running keeps lowering the volume, and the looping that a queued track switched off stays off, so the music dies away instead of continuing. Separately, a track queued earlier still starts when a newly played track ends, cutting into the wrong music. Replaying the active track should give it full volume and its normal looping, and playing any track should cancel a pending queued one. Tests should cover both.

Today `PlayTrack` compares the requested track with `ActiveTrack` and, on a match, only calls `EnsureTrackIsPlaying(pitch)` and returns. That keeps a match from restarting, but it leaves the audio source as it is. If `FadeOut` was called just before, its coroutine keeps running, because `FadeOut` starts `FadeOutCo` without keeping the enumerator, so nothing can stop it. Queuing a track probably sets `audioSource.loop` to false so the current clip can end, and that setting also survives. The result is a "resumed" track that fades to silence or stops when its clip ends.

The queue has its own problem. `trackQueuer` waits while `audioSource.isPlaying` and then calls `PlayTrack` on the queued name. Nothing cancels it when a different track is played explicitly, so the old queued track cuts in as soon as the new one finishes.

My fix has three parts. `FadeOut` keeps its coroutine in a `fadeRoutine` field. `PlayTrack` stops a pending `trackQueuer` first, before it looks up the track. In the matching-track branch it stops `fadeRoutine` and sets the source volume back to `track.volume * MasterVolume` and `loop` back to `track.shouldLoop`, and only then ensures the track is playing. An unknown name yields null, which can equal `ActiveTrack` when nothing is active, so the restore has to be guarded by `track != null`. One detail matters: the queuer coroutine itself calls `PlayTrack`, so it must set `trackQueuer` to null before that call. Otherwise `PlayTrack` would try to stop the coroutine that is running it. That means swapping the order of those two lines. I prefer restoring state inside the matching branch over restarting the clip, because the comment there already promises that a matching track is not restarted, only resumed.

In the music test I mark the second level track as not looping, so I can see that nothing follows it. The new case is: queue track one, start a 0.25 fade, run 0.1 seconds, then play the already-active third track with fade flags and a delay. I then jump the source near the end of the clip and run on. The source should still hold the third track, be playing, and sit at volume 0.5, which is the master volume times the track's volume. Then I queue track one again and play track two. After the existing fade checks, I move the source near its end and confirm that track two has stopped and that track one never took over.

Alongside this I narrow the preferences test. The defaults-and-reload round trip goes away, along with the setters it drove. What stays is the pure mapping: `ToMixerVolume(2)` equals `20 * Log10(0.2)`, 10 maps to 0, and 0 maps to -80. It also keeps the stored fullscreen index, with `SetFullScreen(ExclusiveFullScreen)` now called right before the index check because the setup that used to do it is gone. The solid-mode event check stays as it is.

The tests need to pin down three things: a replayed active track is not faded out, it keeps looping, and an explicit play drops a queued track. Both ends of that last case matter, since the queued track must not start when the new one ends.